The product lookup holds on to stale or unpredictable values. When an id is set while queries are suspended, the old id, name and part number stay as they were, so the object quietly describes a product other than the one asked for. When a name is looked up and there is no exact match, the prefix match it falls back on can be any matching product, not a predictable one. After a name lookup with no part-number kind chosen, the previous part number is still there. Each lookup should reflect only the current input, and the same input should always give the same product.

Today SetId returns at once when SuspendQuery is set, before it touches mId, mName or mPartNo. A caller that sets a new id while queries are suspended keeps the previous product's id and texts, which is worse than having no texts at all. I want the id always stored and the texts always cleared. Only the database query should be skipped. Folding SuspendQuery into the existing AId == 0 early return does exactly that, because the clearing already happens just before that check. The comment should say that the texts stay empty.

The name lookup is a UNION of an exact match and a TOP(1) prefix match, followed by a final ORDER BY Value. That ORDER BY sorts the combined result. It does not control which row TOP(1) takes, so the prefix branch returns whichever matching row the server reads first. I could drop TOP(1) and take the first row of the sorted union. But that changes how many rows come back and how the reader loop behaves. Instead I will move the prefix branch into a derived table with its own ORDER BY [Value], so TOP(1) picks the alphabetically first prefix match. The outer UNION and final ORDER BY keep their current shape. Both variants need this, the one filtered on StockManagement = 1 and the one that also selects StockManagement.

In the reader, a match sets mId and mName but leaves mPartNo alone. The part-number query only runs when mId > 0 and mPartNoId > 0. So with mPartNoId 0, a part number from an earlier lookup survives next to a new product. I will clear mPartNo where the match is assigned, and reword the comment to say it stays empty. I should still check whether the no-match branch resets everything consistently.

Tests should cover these cases. SetId with SuspendQuery true stores the new id, leaves name and part number empty, and runs no query. SetId with 0 still clears everything. A name that matches several products only by prefix always resolves to the alphabetically first. An exact match still wins when one exists. A name lookup with PartNoId 0 after an earlier lookup that filled a part number leaves mPartNo empty.